The frmPERSData form refers to the Employee type through a `DB.` prefix, while related code such as frmPERSData_Developer uses plain `Employee`. The form should name the type the same way the rest of the project now does, so that it still compiles and keeps looking up the current employee.

Today frmPERSData qualifies the type as `DB.Employee` in two places. One is the `Array.IndexOf` lookup of `_CurrentEmployee` in `EmployeeLoader.EmployeePoolArray`. The other is the parameter type of `getDisplayedName`. The developer form declares `_CurrentEmployee As Employee.EMP_DATA` with no namespace, so the code is probably moving toward unqualified `Employee` through imports. The `DB.` alias is likely no longer how the type is reached. I'm dropping the prefix rather than adding a full `TELTANORSystem.Databases` path, which the developer form used before and is moving away from. This keeps both forms consistent.

Behavior should not change. `Employee.FromStructure` is the same method, and the `Try`/`Catch` around the lookup still leaves the index at -1 on failure. I still need to check that `Employee` resolves to exactly one type in this file, with no clash against an `Employee` member or property. A build plus a quick run confirming that navigation finds the current employee's index and that `getDisplayedName` still renders "Last, First MI" would pin this down.